When the bond menu (羁绊) is opened on its own from the side panel's "其他" page, instead of through the community menu, it shows no bond list, and its 返回 button does not close it. It should list the player's bonds and let 返回 return to the field.

In BondMenuMain, Init goes straight to StateId.Update. The comment there says the group list is first fetched when TransitionBondChange is called, and that only happens on the community path. When the menu is launched standalone from the side panel, nothing builds its root menu or requests the list. So the panel is empty and the back button has nothing of its own to close. My fix is to check _isBootCommunityMenu: when it is false, call CreateRootMenu and enter WaitInitAnimation, so the standalone menu runs its own init and fetch. The community path stays as it is.

The test opens the field and goes to "其他" then 羁绊, and captures the shown text. It expects the row "|Dawn|Lv|停止活动|". It then clicks 返回 on the bond menu's own panel, which is the last child of SidePanelController. After that the field state must not be FieldState.BondMenuMode.